The "Wijkzorg" form test stops after Refresh shows the saved time. It does not check what happens when Refresh is pressed again over data that is already downloaded. The app then asks whether to download again, because the earlier data will be removed. The test should pin down that confirmation and its Cancel path, so this guard against silent data loss cannot regress.

WijkzorgFormShowsMyRouteAndItsVisitsStartPage opens the Wijkzorg form from the More tab. It edits a non-client activity's times and saves them. It then presses Refresh and waits for "] 13:00". Nothing covers the next step. A second Refresh over an existing download should warn that the data downloaded before will be removed and ask "Download again?". The test never reaches that prompt, so it could vanish unnoticed.

I'll extend the same test rather than write a new one. The form is already in a downloaded state there, which is exactly the precondition for the prompt. I'll press Refresh, wait for "Download again?", and assert the reply holds "will be removed. Do you want to download again?". Then I'll choose Cancel so no new download happens and the state stays put before _app.Home() and the Clinic check. The doc comment also needs a note that Refresh asks before it downloads again. Only the test changes.